Month-end schedules calculate the wrong next date when the month step crosses into a new year. The year stays behind while the month moves forward, so the reminder date is wrong and the next send day is not updated correctly. Dates should roll into the following year.

When BlnLoc_LastDaySet is set, the code builds a work date from DtmLoc_BaseDate plus IntLoc_Year_Cnt years. It takes IntLoc_WorkYear from that date, and only afterwards adds IntLoc_Month_Cnt months. DtmLoc_CellWork is then built from the old year and the new month. Adding months past December carries into the next year, but that carry is lost. A November deadline plus two months ends up in January of the same year instead of the next one. GetLastDate and the IntLoc_DispSender subtraction then work from a date that is a year early. The loop probably keeps retrying in the old year.

The fix is to add the years and the months first, then read the year from that result. I could derive the month and year arithmetically from the counters instead. But AddMonths already handles the carry and the clamping to month length. Building day 1 of the month before GetLastDate still avoids trouble with the 31st.

A test should use a monthly 31st deadline whose reminder falls across a year boundary. It should check that the computed date lands in the following year and that the next send day advances.